The two label-removal methods, B for node labels and j for edge labels, track their result in a local flag named as if it meant "labels remain". The comment in B says the method returns true when at least one label was removed. The misleading name invites wrong fixes. The flag should read as "something was removed", with no change in behaviour.

Both B and j start a boolean as false. When the target's t is a uk, they walk the labels returned by lb. The flag becomes true only in the else branch of the per-label check. That branch probably runs when a label matches the one being removed and so is left out of remaining. The rest go into a new array sized from remaining.w, and U writes that array back. The method then returns the flag. The comment in B states the meaning plainly, "true when at least one label was removed", but the variable is called anyRemaining. A reader could fairly take that to mean the opposite and "correct" the logic or the return value.

I only rename the local to anyRemoved in both methods. I leave the branch logic, the return value and the array rebuilding exactly as they are. Inverting the logic to match the old name would break what the comment promises, and probably callers too. Callers see no difference because only a local name changes. A test should pin down the current behaviour: true when a matching label is dropped, false when none matches, and false when t is not a uk, for both nodes and edges.